The test-stage builder is hard to read in two places. The helper that creates panels is also used for weapons such as the rifle and the flamethrower, so its name misleads anyone reading the scene setup. The zombie's sounds are assigned by reflection, so nobody can see which clips the zombie gets or what they are called. I want the stage setup to say plainly what it builds and wires, so that new tests can rely on it. Those tests include a bullet on a skeleton's body scoring a point and a zombie walking toward its destination.

Today the stage builder has a small helper, Panel, that makes a named object under an optional parent and sets it active or inactive. The name fits PanelFinal, PanelLoading, PanelObjetos, PanelToca and the cemetery's CartelIni, PanelInfo, Loading and PantallaRoja. It does not fit everything that uses it. Weapon calls it for every rifle, bow and M4A1 it mounts on the camera, and the flamethrower LanzaLLamas goes through it too. What these objects share is not being a panel. They start shown or hidden, and their visibility is what the HUD reports and what tests check.

I'll rename the helper to Listed and add a one-line summary saying exactly that: a panel or weapon, shown or hidden at first, whose visibility the HUD reports. The body does not change. It still calls Obj and SetActive(on). So every call site gets the same object as before, and the rename only changes how the setup reads. I considered a separate Weapon-specific helper next to Panel. That would copy the same two lines, and the thing both kinds of object are built for would still have no name. One helper whose name describes that shared purpose is simpler. Each call site in the zombie, cemetery and weapon setup has to be updated. I still need to search the project for other callers of Panel, because a missed one will fail to compile.

The second issue is the zombie's audio. Right now the builder takes every public field of IAZombie whose type is AudioClip and sets it to Clip(f.Name). That has two problems. The clip names come from the field names, so the clips are named after fields like sndImpacto rather than the sound they stand for. It also picks up any AudioClip field that IAZombie gains later, without anyone choosing to. A reader of the stage cannot tell which sounds the zombie has. I'll assign sndImpacto, sndMuerte, sndAtaca and sndRuidoPota explicitly, from clips called "impacto", "muerte", "ataca" and "pota". That matches how the rest of the builder already does it: fl.Golpe, ray.Ruido, rc.Beep and rc.Queja are all set one by one with short clip names.

One edge case comes with this. If IAZombie has, or later gets, an AudioClip field beyond these four, it will now stay null in the test stage. The reflection loop would have filled it. I need to check IAZombie's fields, and any code that plays one of them without a null check, before I drop the loop. Also, the clips now have different names than before. So if any test looks a sound up by its old field-derived name, that test needs updating. Probably none does, but I should check.

The explicit setup also supports the tests I want to add. In the cemetery stage, a test should clone a Calavera and move it in front of the camera. It then removes the other skulls and taps just above the collider tagged CuerpoEsqueleto. It should assert that Puntos reads "1" and that the Explosion clone is parented to that body.

In the zombie stage, the existing spawn test should also record the zombie's distance to Destino right after it spawns. After running ten seconds, it should assert that the zombie has closed that distance by more than two units, not just that a second enemy appeared. Both tests depend on the weapon and panels built through the renamed helper, and on the zombie's wired components.